Saving setup parameters leaves SQLite connections and commands open. When an update of the parametres table throws, the opened connection is never closed. Creating a table's fields also drops each command without releasing it. These leftover handles can probably keep the setup database busy or locked. Every path, including the error path, should release what it opens, and the results should stay the same.

In UpdateBase I create a connection to the file from fonctions.GetSetupPath() and a parameterised UPDATE command on parametres matched by ID. Neither is declared with using. An existing comment already says the exception path leaves the opened connection unclosed, and the catch only turns the exception into the returned string. I could add a finally with Close, but that covers only the connection. Using declarations dispose both the command and the connection on every exit, in reverse order, with almost no change to the body. The return contract stays as it is: "ok" on success and the exception text on failure. That matters because callers such as SauvegardeSetup now treat anything but "ok" as a failed save. The using declaration form needs C# 8, which I should confirm the project targets.

In the table-creation loop, CreateChamp takes the command by ref and replaces it. Each earlier command, starting with the one just executed, is abandoned without being disposed, so I dispose it before each call. This is correct only if CreateChamp never reads the incoming command before overwriting it, which I still need to check. I also need to check whether the last command is disposed after the loop. A test should pin down two things. UpdateBase with an unreachable path still returns the exception text. Repeated updates against the same file keep succeeding and leave it free for other access.